The kiosk's print form gets three things wrong. A duplex job whose page count is an exact multiple of four is charged one sheet too many. Printers on the allowed list are still treated as paid printers whenever the name shown in the printer box is not the name stored in that list. And a job whose pages are fully converted shows "לא מומר" (not converted) in the job list instead of its page count. Customers are overcharged or confused, so all three need to behave correctly.

In the duplex branch of the cost calculation, the job is charged per four-page sheet, c = totalpages / 4. The remainder handling then adds one more sheet when totalpages % 4 is 1 or 2, and its plain else adds one more in every other case. That includes a remainder of 0, so an 8-page job costs three sheets instead of two. I will make the else apply only when the remainder is 3. That way 1, 2 and 3 leftover pages each add one sheet and 0 adds nothing. I am changing only this branch. A test should pin 4, 5, 7 and 8 pages, with copies greater than 1, for both colour and black-and-white costs.

The free-print check tests KioskApp.AppSettings.AllowedPrinters against comboBoxPrinter.Text. The combo box probably shows a friendly name, while the setting probably holds real printer names. I will check against realPrinter.RealPrinterName, which the code already has in hand, rather than changing the combo box contents. The realPrinter.IsFreePrinter half of the condition stays as it is. I should still confirm the contents of the settings file match real names.

The job list shows "converted of total" only while TotalPages > TotalConvertedPages. A finished job, where the two counts are equal, falls through to "לא מומר". I will show the count whenever TotalConvertedPages > 0. That covers partial and complete conversion and keeps "לא מומר" for zero. The converted count itself depends on matching rendered image names by job prefix. That matching elsewhere moves from "<JobId>_" to "<JobId>-", probably to match what the renderer writes. Without that, the count would stay at zero and this label would never change.